Every return to the main menu adds another copy of the menu music, because the music survives scene loads. There should be exactly one menu music source, and it should still follow the saved sound on/off setting after a trip to the garage and back.

Today the main menu's Music object gets a SoundSourceController with `dontDestroyOnLoad` set. So the AudioSource rides along into the Garage, and reloading MainMenu builds a second one. The current J14 test bakes this in. It keeps a reference to the surviving source, checks that it is disabled in the Garage, and expects two sources after reload. That is the duplication itself. I could dedupe the persistent object singleton-style, but the setting is already stored under the "sound" key. Each scene's controller probably applies it when it starts, so nothing needs to persist. I'll drop `dontDestroyOnLoad` and let each menu own its music.

The Garage needs a way back to the main menu, so the test can go through the real button rather than a direct load. I'll rename the test. It should check that the Garage has no AudioSource at all. After clicking back and waiting a couple of frames (probably so the load and Start both run), it should check that the sound button shows "sound0" and that exactly one source exists. That source should start disabled and become enabled when the sound button is clicked.